The payment line entity is mapped to a lower-case table name, `tt_teldefen_statement_payment_line`. Nearly every other table in the model, including the payments these lines belong to, uses an upper-case name. On a case-sensitive database the lines can end up in the wrong table, or in no table at all. Map them to the upper-case table and guard this with a test.

The mapping for `tt_teldefen_statement_payment_line` calls `ToTable` with the lower-case name. Its column mappings, such as `PAY_DEAL_NO`, are already upper-case. The model tests assert upper-case table names like `SYS_CODE_DETAIL`, and the payment table is probably mapped in upper case too. So this entity is the odd one out. On a provider that compares identifiers case-sensitively, EF would generate SQL against a table that doesn't match the real one. The direct fix is to pass the upper-case name to `ToTable`. I'm not changing the CLR class name or adding a global naming convention, because that would touch every entity for one bad string.

Any migrations or raw SQL that name the lower-case table probably need a look. In the model test I'll assert that `FindEntityType(typeof(tt_teldefen_statement_payment_line)).GetTableName()` returns `TT_TELDEFEN_STATEMENT_PAYMENT_LINE`, next to the existing table-name checks. Then a later regression back to the lower-case name fails loudly.